The series and model-message setup in this settings page carries leftover clutter: temporaries that are only used once, a redundant reset of the loop counter, and a resource base-name variable whose name suggests a namespace rather than a resource. I want this block tidied so it reads plainly, with exactly the same combo contents and label text as today.

Right now the setup builds the resource base name from the type's namespace plus ".String", keeps it in strNameSpace, and creates a ResourceManager from it. It declares i as 0 and then sets it to 0 again before the loop. Inside the loop it formats "Series{0}" into strKeySeries, copies the lookup result into strKeepSeries, and adds that to cbSeries. After the loop it reads "ModelMsg" into str and then puts it on lbModelMsg. None of those temporaries is used anywhere else, so I can fold them into direct calls. I will rename the base-name variable to strResName because it names a resource, not a namespace, and drop the second i=0.

The behaviour must not change. The loop still has to produce 12 items in order, because the comments tie each combo index to the codes "00" to "11" in DoDataExchange and to the 12 file names in DeviceControl. A missing SeriesN resource will still return null and still throw when added. I am not fixing that here. A quick check should confirm the combo holds 12 entries matching Series0 through Series11 and that the label shows ModelMsg.